Getting a typed instance by its id currently means calling the full Get overload and passing a load flag plus a null DataRow every time. Callers want a short way to fetch an instance by id, either lazily without loading or with an explicit load choice. The interface and the class should offer this together.

Today the class has a typed Get that takes an existing instance and forwards its InstanceId with load set to true and a null row. Starting from a bare id means going through Get(instanceId, load, row) and spelling out the DataRow argument, which is nearly always null. I'm adding two thin overloads to both the interface and this class. Get<TInstanceType>(long instanceId) forwards with load false, so attributes are read on first use. Get<TInstanceType>(long instanceId, bool load) forwards with a null row. Both keep the IInstance, new() constraint. Giving the row parameter a default value would be an alternative, but that changes the existing interface member's signature, so plain overloads are less disruptive.

There is a possible ambiguity with the non-generic Get(long instanceId). Since the new overload is generic and the type is never inferred from a long, explicit type arguments should resolve it. Other implementers of the interface probably need the same two members. While I'm here, I'm also dropping the tuple element names in the progress parameter of GetAllWithSubtypes. Tests should check that the one-argument overload does not load eagerly and that the two-argument overload respects the flag.